Two analytics behaviours have no test coverage. The first: when someone creates a sentiment dashboard, the confirmation dialog should offer the survey's languages, written as their codes in upper case, and should show that language detection is on. The second: a dataset should go to MarketSight only when it includes all cases or when the survey is live. For a survey that is not live and has completed cases only, nothing should be published and the dialog should be shown again. Both rules need tests so that regressions are caught.

I'm writing two tests next to the existing workbook test. For the dashboard one, I call AdvancedAnalyticsController.ConfirmDashboardCreate with "Sentiment", true and the string "en,fr-ca". I assert that the model is a DashboardConfirmDialog, that SurveyLanguages equals "EN" then "FR-CA", and that HasLanguageDetect is true. The comma-separated input containing a hyphenated regional code is the useful case. It checks that the split happens only on commas, that the hyphen survives, and that the upper-casing covers the region part as well as the language part.

For MarketSight, I build a PublishInMarketSightModel with 12, (int)SurveyStatus.Active and false, and set CasesExtractionType to CompletedOnly. The rule is that publishing needs either all cases or a live item. So this test depends on Active counting as not live, probably because it is the third constructor argument that marks the item as live. I still need to check what those constructor arguments mean before trusting that. The test asserts that the result is a ViewResult and that it carries the same model instance back. That pins the "dialog shown again" outcome rather than a redirect or a publish. A later test could cover the allowed cases too.